In the work parameter form, when I create a new textual parameter and add a dependent parameter to it through the right-click menu on the dependent parameters list, the new entry does not show up in the list. It only appears for parameters that already existed. The list should show added dependent parameters for new textual parameters too, so the user can see and manage what they have created.

When the modifier control is set up for a new parameter, it enables the new-value button, disables the short-name box and sets a tooltip on lbDependentParams. It never binds that list box to _currDependentParameterList. The binding seems to happen only through the DependentParameterList setter, which a new parameter never calls. So Add probably appends to _currDependentParameterList while nothing displays it. The fix I'll use is to bind the list box in that same new-parameter setup, with DataSource set to _currDependentParameterList and DisplayMember set to "Description". A comment will explain why. I prefer this over forcing callers to assign DependentParameterList with an empty list, because every caller would then have to remember to do it. I still need to check that the Add handler updates or rebinds the list box after adding, so the new item actually appears through this binding.

The test opens WorkParameterProperty with no existing parameter and checks rbTextType. It then clicks the private cmsDependentParams_add menu item through reflection. A timer answers the "Create dependent parameter" prompt with "Preparation" and clicks its accept button. The test asserts that lbDependentParams holds exactly one DependentTextualParameter with that ShortName. The test file needs a using for the dependent parameter namespace.